The main menu has no test covering three behaviours when it loads: forwarding straight to the store, reminding the player that a new version is available, and showing how many missions are finished. A regression in any of these would go unnoticed. I want a test that pins all three down.

The existing menu tests in MenuTests start the game through Game.Start, drive it with Game.Run commands, and stop servers in finally blocks. None of them checks the store-forwarding path, the new-version reminder, or the missions badge count. My plan is to save preferences with Game.Start, set DataController.instance.currentMissionId to 4, and restart with those preferences. I expect "missionsNotificationCount/count: 3" in the show output, on the inference that three missions before the current one count as finished. This case needs no server, so no try/finally is needed.

Next I set ApplicationController.shouldForwardToStore and syncedData.newVersion, reload mainmenu, and wait a frame. The test should then assert four things. StoreController is open. DailyBonusController is not open, because the store should take priority over the daily bonus. The forward flag has been reset, so it fires only once. The "A new version" text appears. This is test-only work, and no production code needs to change.